The all-members page has a search box and already switches to a search list while a search is in progress, but that list never shows anyone. Typing a name finds nothing, so in a large workspace people have to scroll the tab lists to reach a colleague. Typing text should list the members of the signed-in user's workspace whose display name contains that text, ignoring case, with the same rows and favourite buttons as the main list. Clearing the box should bring back the tab lists.

At present SearchMemberListVM only holds its fields, including the network error page VM, and the search view it backs has no constructor that loads its markup. Nothing builds the list's collection, and nothing fills it from a keyword, so the search list stays empty. I will give SearchMemberListVM a constructor that takes the row factory. It builds a GetSearchUserListMethod for the current user context, starting from an empty result, and wraps it in a MemberListCollectionVM that it exposes as MemberListCollection. The search view also needs a constructor that calls InitializeComponent.

For the search itself I could have added a server-side name filter. Instead I fetch the space members through MemberDirectoryService.GetSpaceMembersAsync with int.MaxValue as the limit. I map each id through the context's UserModelProvider, keep the RxUserModel instances, and take the first value of RxDisplayName from each. A name matches when IndexOf with OrdinalIgnoreCase is not negative. To do this, RxUserModel has to implement ICollectionEntity, and the list method needs a SearchResult setter that resets paging through CleanUp. After setting the result I call LoadFirstAsync. Reusing GridMemberListVM's factory, exposed as UserVMFactory, keeps the favourite button behaving the same as in the grid rows.

AllListVM gets a Keyword property. Any non-empty text sets IsSearching and starts a search; empty or null text clears it. The search call is not awaited, and two quick keystrokes can probably finish out of order, so a stale result could overwrite a newer one. That needs a look. Each search also reads the current context afresh, but the list method and collection keep the context read when the list was built, so a sign-in change is not fully picked up on the next keystroke.

A test should sign in two users, type "LEE@" in upper case, and check that IsSearching is true. Once rows appear, it should check that the only title is lee@search.test. That covers both the case-insensitive match and the exclusion of non-matches.